The workstation tests open their descriptive comments with labels such as "Job 1." and "Job 2." These prefixes point at a grouping of work that means nothing to someone reading the tests now. They add noise, and they may mislead readers into looking for a "job" concept in the code. The comments should start directly with the behaviour each test pins down, so that every test reads as a plain statement of what the workstation must do. No test logic or expectation changes. Other files are being cleaned up in the same way.

The test class in the Matrix.Tests.Workstation namespace comments each fact with a sentence or two on the behaviour it checks. Several of these comments open with "Job 1." or "Job 2.". They cover device commands reaching the seam, macros sending each option's command, macros being refused whole, F4 acknowledgement, silence and reset per node, and the unacknowledged-event timer. The prefix describes nothing about the behaviour itself. It reads like a leftover work-package label, and nothing in the test names or assertions refers to it.

The fix is to drop the prefix and keep the rest of each comment word for word. One option would be to replace the labels with section headings or regions that group the tests. I don't think that adds anything, because the [Fact] method names already state the behaviour, for example ADeviceCommandReachesTheSeamForTheChosenDevice and TheUnacknowledgedEventTimerLogsOutAndRunsTheMacro. A second layer of grouping would only drift out of date. Rewording the comments more broadly is also out of scope. Their content carries the precise rules the tests encode: mode 3 versus mode 1 for field acknowledge, a fire alarm on top being acknowledged alone, and the timeout being in minutes. Those rules should stay intact.

Each comment's first line gets shorter, so the wrapped continuation lines could be reflowed. I'll leave them as they are, so that only the prefix changes and the rest of the text stays easy to compare. I should search the rest of this file for any remaining "Job" prefixes outside these hunks. The same cleanup is happening in other files, so a project-wide search for "// Job" is worth doing to catch them all consistently. I also need to make sure I don't touch any identifier or string that legitimately contains the word.

No test behaviour changes. The code is untouched, the Sent() expectations such as the Activate and Disable strings stay the same, and so do the dialog and mode assertions. No new test is needed. A build plus a run of the existing suite is enough to confirm that only comments were edited.